The opponent's score display shares tens-digit tracking with our own score, so the opponent's tens digit sometimes skips its half-frame animation when it changes, or plays it when it has not changed. Each score's tens digit should animate based only on that score's own previous value, so both displays behave correctly on their own.

Right now both the loop that animates our score and the one in the OppScore path compare the new tens digit against the same `secondDigit` field. The existing comment even says that `secondDigit` is shared with OppScore. Whether `oppScoreImage[0]` gets `numbersHalf[numberInt0]` therefore depends on whatever our score last wrote to `secondDigit`. As far as the opponent loop shows, it never updates `secondDigit` itself. Its tens half-frame is decided by the wrong state.

I'm giving the opponent display its own `oppSecondDigit`. Its loop will compare against that and assign `numberInt0` after the `speed2` wait, next to `oppScoreCheck = i`. Our side keeps `secondDigit`, and I'll drop the "shared" note from the comment. Reusing one field with a reset between the two loops would still break if both coroutines ran at once. On the first pass both fields start at 0, so a tens digit of 0 skips the half-frame. That matches what our side already does. A test should raise the opponent score past a multiple of ten while our score stays still, and check that the opponent's tens half-frame appears only on that step.